The cheque print window opens empty and does nothing, so a cheque from the buy or sell register can't be printed. It should show and print the cheque's date, amount (with the amount in words) and payee, filled in from the chosen register cheque.

In CheckAddForm the two column tables, BuyCols and SellCols, are private. They map each register to its table name, id column and data columns, such as person name, amount and cheque date. The print form now has to read the same cheque record from either register. It needs the table, the id column, the payee, the amount and the date, chosen by whether the document type is SellCheck. Copying the arrays into the print form would mean two lists that can drift apart when a column is renamed. So I'm widening them to internal and letting the print form index them directly, while Cols and the rest of CheckAddForm stay private.

The print form relies on the positions inside these arrays: index 0 is the table, 1 the id, 6 the payee, 7 the amount and 8 the date. Reordering either array would quietly break printing. A test should pin down those positions for both registers. It should also check that an id of 0 leaves the form unfilled except for today's date.